The car engine script has two small bits of redundant code. The reset routine zeroes the rigidbody's angular velocity twice in a row. The same-sign helper wraps an already-boolean comparison in a needless ternary. Tidy both so the code reads clearly, with no change in behavior.

In the reset routine of CarEngine, the car is lifted by half a unit. Then rbody.velocity is set to zero, and rbody.angularVelocity is set to zero twice on consecutive lines. The second assignment does nothing, so it is probably a copy-paste leftover. Dropping it keeps the reset exactly the same: velocity and angular velocity are still cleared, and resetTimer and currentEnginePower are still set to zero.

HaveTheSameSign compares Mathf.Sign of both arguments and then maps the boolean result through "? true : false". That is an identity mapping, so returning the comparison directly gives the same result. The existing comment still holds: Mathf.Sign(0) is 1, so zero pairs with positive values and not with negative ones. A test could assert that a zero paired with a positive value, and two negatives, both return true, while a negative paired with a positive or with zero returns false. It could also check that a reset leaves both velocities at zero. No callers need to change.